The test classes under BraviDor.UI.Controls.Tests.Jobs describe themselves by job numbers, such as "Jobs 81-104" or "(95, 100, 102)". Those numbers point to nothing a reader has at hand. The summaries should describe what each class covers in plain words, so they stay meaningful and readable.

The summary on DashboardTests opens with "Jobs 81-104". Inside, it refers to commands by number: Update metrics, Update Cache and Invoke Maintenance as 95, 100 and 102, Run background config as 98, the reboots as 97, and the dormant commands as job 105. The other Jobs test classes do the same, for example PackageTests with 45-59, CollectionTests with "20-36 (section C)" and AuditingTests with 73, 110 and 111. A reader can't map these numbers to anything, and they will drift as tests are added or merged. The prose next to each number already says what it covers, so I drop the numbers and keep the descriptions.

In DashboardTests I keep every factual claim the summary makes. Those three commands still share a test. Run background config still takes the path of the reboots. The dormant commands still have no test because nothing starts them. "Job 105" becomes "the dormant dashboard commands". The cref to Started stays. The change is to comments only, so no test behaviour changes and there is nothing new to pin down. I still need to check the remaining Jobs files for leftover numbers.